The Title model's foreign-key loaders (EmployeeTitleFKs, NoncorporateTitleFKs, UserDataTitleFKs) connect through a fixed server-specific read connection string, ErpCode.Common.WRP_Serv07_ERP_read. So they ignore whatever data source the application is configured for and can read from a different database than the rest of the service layer. They should use the application's configured data source like the other models do. The mapping code also still assigns TitleID_FK on Noncorporate and UserData, a name that no longer matches those models' foreign-key properties, so it needs to follow the current names.

Each of the three Title FK loaders opens a SqlConnection on ErpCode.Common.WRP_Serv07_ERP_read. It then appends " WHERE T.titleENT = " plus this.EntryID to the child model's _SelectSQL and maps each row into a child object. The connection string is a hard-wired constant, so these collections come from that one source regardless of configuration. Sibling models in the services layer are moving to Utils.GetDataSource() for their connections, replacing both the WRP constant and Utils.DBConnectionstring(). The shared data-provider helper falls back to that same call, so it is the project-wide way to get the configured database. I want Title to follow suit so every loader reads from one place.

The second issue is naming. The Noncorporate and UserData mappers assign x.TitleID_FK from the titleENT column. Elsewhere the foreign-key properties are being renamed to the shorter FK suffix, for example RouteFK and TicketTypeFK on RouteFare. Probably Noncorporate and UserData now expose TitleFK instead. That still needs a look in those model files, because the assignment will not compile if the property name doesn't match. I should also check the Employee mapper for the same TitleID_FK assignment. Its body is outside the lines I'm touching, so I need to confirm whether it already uses the new name.

I keep the structure as it is: using blocks, OpenAsync, the string-built WHERE clause, and the DB.v_int/v_datetime conversions. I could route these loaders through the shared data-provider helper, but that changes how rows are read. A focused swap of the connection source is the smaller, consistent change that the neighbouring models are also getting. The Utils referenced here must resolve to the services Utils that provides GetDataSource. The helper calls it fully qualified as ErpWeb.Services.MyCode.Utils, so I should confirm the using directives in this file bring it in.

A test should load a Title with known dependents and check that the Employee, Noncorporate and UserData collections come from the configured data source. It should also check that TitleFK on each child equals the parent's titleENT, and that a Title with no dependents yields an empty collection.